Double-clicking a row in the grid of the base grid form opens its item twice. One double-click over a cell runs the open-item action two times. It should run once per gesture, so users don't end up with two editor dialogs for the same row.

Right now the designer wires the grid's double-click events to two handlers, `Grid_DoubleClick` for `DoubleClick` and `Grid_CellDoubleClick` for `CellDoubleClick`. Both call `OnGridDoubleClick`. The code even has a comment saying that one double-click on a cell raises both events, so the virtual hook fires twice. Subclasses that override `OnGridDoubleClick` to open an editor show it twice. I'll keep the `DoubleClick` path and drop `CellDoubleClick`. That means removing the subscription in the designer code and deleting the `Grid_CellDoubleClick` method, then updating the comment to match.

I could have kept the cell event instead, since it gives a row index. But the override takes no arguments and probably works from the current row, so the index adds nothing. `DoubleClick` also fires on non-cell areas. Those clicks already reach the hook today, so their behaviour doesn't change, though that edge case deserves a look in overriding forms. The test should open a dictionary grid and put a row under the cursor. It should then raise `OnDoubleClick` on the inner grid and check that exactly one `frmDictionary` dialog shows up.